Once both shake effects have gone away, the next frame that runs the "关闭" (close) handler in divan_change_color throws, because no object tagged shake_vfx exists any more. Closing the effect when nothing remains should do nothing quietly, and no exception should appear in the console output.

Today the close button in divan_change_color calls GameObject.FindWithTag("shake_vfx").SetActive(false) with no check. After the shake has finished and every shake_vfx object is gone, FindWithTag returns null and the call fails. The engine harness probably prints that exception to the console rather than crashing the test. I'll use a null-conditional call, so a missing effect becomes a no-op. That is the smallest fix and it keeps the behaviour the same when an effect is present. I prefer it to guarding at the callers or keeping a cached reference, because the object is meant to come and go between frames.

The JobTests case already drives frames at (720, 290) and checks that two shake_vfx objects exist. I'll extend it to step two more frames and assert that FindGameObjectsWithTag returns empty. Then it runs one more frame with Console.Out redirected to a StringWriter and restored in a finally. The test pins down that the output contains no "Exception".